The detection settings class still reads and writes its three values (threshold, minimum difference, detection on/off) under the old upper-case key names. The settings keys now use new names, and this class no longer matches them. Detection settings should load and save under the same keys the rest of the application and the settings panel use. That way a value saved in one place is the one read in another.

The class loads ThresholdPerc, MinDifferencePerc and IsDetectionActive from _dbStorage in a try block, using DbTools.Keys.DETECTION_THRESHOLD, DETECTION_MIN_DIFFERENCE and IS_DETECTION_ACTIVE, with fallbacks of 10.0, 10.0 and false. Save writes them back under the same keys. The key names have been reworked across the project. The settings definitions now bind the detection values to Keys.DetectionTresholdPerc and Keys.DetectionDifferencePerc, and the settings panel chooses its slider by those keys. The old names probably no longer exist, so this file would not build. Even if they did, it would store values where nothing else looks for them.

I will point both Load and Save at DetectionTresholdPerc, DetectionDifferencePerc and IsDetectionActive, and leave the default values and the catch handling as they are. The misspelled "Treshold" has to match the enum exactly. I will not correct the spelling here, because renaming it is a separate, wider change. Values already stored under the old key strings probably won't be picked up, and that migration still needs a look. A test should save through this class and load through a SettingsItem bound to the same key, then check that the values agree in both directions.